Two problems in the client request and bank payment flow. First, when a bank payment row is found, the voucher type is never set to match the voucher series read from that row. Second, every request detail record is saved with an empty return date, including requests raised by staff rather than by the client. Staff-raised requests should get a return date of today. Client requests should still have no return date.

In the bank payment branch, when dtbankpayment has a row, the code reads CBANKCODE into BankCode and CVOUCHERSERIES into lcVoucherseries. It then asks fn_getLastvouchernumber for the last number using that series and the literal 'RE'. lcVoucherType is not assigned there, so it probably keeps an earlier or default value. I plan to set it to "RE" plus lcVoucherseries in the same block, so it agrees with the series just chosen. I still need to check how lcVoucherType is used further down.

For tblclientrequestdetails, the insert builds dreturndate as to_date(''), which makes it empty in every case. I want to branch on CalledBy. When it equals "Client", the value stays to_date(''); for any other caller it becomes sysdate. This is a literal in the SQL text, not a bind parameter, so the named parameters and their order do not change. The comparison is exact and case-sensitive, so a caller value like "client" would get sysdate; that is worth confirming. A test should check that a Client insert leaves dreturndate null, that a non-Client insert sets it to the current date, and that lcVoucherType matches the series from the bank payment row.